The audio file names kept in the project config should be names within the resource folder, not full paths. Today a full path ends up in the generated patch file and ties the project to one machine. The patch lines should read like "%patchfile $20DF0 AUDIOHED.CK4", and every place that opens or saves the audio should still find the files.

There is also a sound list bug. When a list exports headerless (Type-0) sounds and is imported back, the header fields written on its "=" lines are dropped, so exporting again gives a different list. A round trip should leave the list unchanged.

Today `FileConfig.AudioFiles.Audio`, `AudioHed` and `AudioDct` are full paths. `AskAudioFiles` builds them with `InProject` or takes whatever `AskFile` returns. Everything that opens or saves the audio then passes those strings straight to `GalaxyAudio.FromFiles` and `ToFiles`: the sound list export, the sound list import, and the song mapping dialog's load, save and migration. The patch generator presumably copies the same strings, which is why absolute paths leak into the patch. I am changing `AskAudioFiles` to store names relative to the resource folder. When the user picks a file, it has to be checked with `IsInProjectDir` and rejected with a message if it is outside that folder.

Once the config holds relative names, every direct use of those fields as a path resolves against the working directory instead of the project. I could resolve the names once when loading, but then the config would go back to full paths and the patch problem would return. So I will wrap each use in `InProject`, at both `FromFiles` calls and the `ToFiles` call in the sound list code. `InProject` is currently `Private Shared`, and `MusicMappings` needs it, so it becomes `Friend`. I still need to search for any other readers of `AudioFiles` that treat the names as paths. The `SongMappingIsKept` test fixture should also set bare names now.

The import flag handling is separate. `NoReplaceHeader` is false only for "=", meaning the file has no header of its own. `ReplaceHeader` is true only for "!", so a "=" entry gets neither its own header nor the one from the list. That is the root cause of the lossy round trip. Treating "=" like "!" for `ReplaceHeader` fixes it: "!" still overrides a file's own header, "=" supplies the missing one, and any other character keeps the header from the file. Even unknown characters are still read as Type-1. The comment above the flag needs to say this.

The test should cover three things. First, after choosing the AUDIO, AUDIOHED and AUDIODCT files in the resource folder, `FileConfig.AudioFiles.AudioHed` is just "AUDIOHED.CK4", and the written patches contain the `%patchfile` lines with bare names. Second, a Type-1 export followed by an import leaves every chunk's raw data the same. Third, a Type-0 export contains a line such as "=000|PC|sounds000PC.SND|7", and importing it then exporting again yields the same non-comment lines.